With "minimize at X" turned on, closing the main window with its X should send the program into the tray instead of quitting it. With "open from tray with single click" on, one click on the tray icon should bring the window back, and it should be usable. That means the page controls, not the start-up panel, are on top and take clicks. Nothing checks this path under a real tray today. It should be covered end to end, including a click that arrives while the icon is still settling into the tray.

The existing Issue7Tests start the program from prepared settings and read settings.json back through Setting. None of them closes the window through its X or touches a tray. A tray only exists if the test display has a window manager and a system tray. So I need a shared helper in ProgramRun that starts openbox and trayer at the bottom right and kills both on Dispose. It also needs a ClickIcon that moves the pointer in from elsewhere before clicking, because Mono ignores a click on an icon the pointer never entered. Issue5Tests can use the same helper for its tray-menu test.

The test turns on Settings_Minimize_At_X and Settings_Open_From_Tray_With_Single_Click in settings.json. It posts WM_CLOSE (&H10) to the titled window instead of clicking the X. That gives the same message without depending on where the window manager draws its decorations. After that the window must stop showing and the process must still be alive.

The icon may not be ready the moment the window hides. So the click-and-wait is retried until the window shows again. "Usable" needs a concrete check. I click a page label inside the window and require GUI_Active_Page in settings.json to become 1. If the start-up panel were still above the pages, the click would not reach the label. If the program's restore path does not keep that order today, it still needs a look.